The picture sync service and the picture import service each carry their own copy of the background-transfer code. That copy raises sync started and completed, maps denied access, a gone device, a full disk and other failures to a result status, and tracks whether a transfer is in progress. The picture and music services also each compute the drive space available to them, and they keep their own progress helpers. The copies can drift apart, and import even reaches into the picture service for the disk-full check. The sync services should share one behaviour for these, with results and progress reporting unchanged.

Right now PictureService starts a transfer by bumping `_syncing`, queueing a thread-pool work item, and raising SyncStarted. Inside a try it runs Transfer. An UnauthorizedAccessException maps to AccessFault. An IOException maps to BlackBerryDisconnected when `!drive.IsReady`, else to DriveFull if the HResult is a disk-full code, else to Failure. The counter drops in a finally. After that the work item reports SyncComplete progress, raises SyncCompleted with the failures list, and calls UpdateMemoryInformation. The import service does the same with `_importing`, with `Api.SelectedDevice == null` as the disconnect test, and with OnSelectionChanged as the tail. It borrows `PictureService.IsDiskFull`. The two differ only in the transfer call, the disconnect test and the final action.

I'll move this into SyncServiceBase as one protected method. It takes the media source, a function that fills a failure list and returns a status, a disconnect predicate, and a completion action. A single `_transfers` counter sits behind a protected IsTransferring property. IsSelectionChanging in PictureService and IsRunning in the import service then read `!IsTransferring` in place of their own counters. I'm choosing delegates over an abstract template method because the disconnect test and the tail genuinely vary per service. Not every service runs in the background either: the music service returns a SyncResult directly. IsDiskFull becomes private to the base, since nothing outside needs it once import stops calling the picture service's copy.

The ordering has to stay exactly as it is. The counter is decremented in the finally, before progress and SyncCompleted are raised, and the completion action runs last. Consumers checking IsTransferring during the SyncCompleted handler therefore still see the transfer as ended. The disconnect predicate is only evaluated inside the IOException handler, matching today's behaviour. An exception that is neither of those two types still escapes the work item, as it does now. I won't change that here.

The Progress helper is byte-for-byte the same in picture, import and music, so it moves to the base as protected. The available-space formula is also shared: capacity minus reserved space minus the size of everything outside the managed folder. I'll put it in the base as GetAvailableSpace. It casts to GallaViaDriveInfo for VolumePath, as the picture service did. The music service passes `drive.VolumePath` directly, so its drive is probably already that type, but the cast should be checked for any caller holding another IGallaViaDriveInfo. The music service's FolderSize and the picture service's GetFolderSize go away in favour of the base's existing GetFolderSize. I need to confirm that the base version handles a missing folder by returning 0, as the music one did.

Tests should pin down the status mapping for each exception type, including the disconnected-versus-disk-full precedence. They should also check that IsTransferring is false by the time SyncCompleted fires, that the completion action runs after SyncCompleted, and that available space comes out the same as the old per-service formulas.